Under Mono, the COPP export dialog treats its own ending as a user cancel. When a hidden modal instance finishes, Mono reports the close as UserClosing, so Cancel runs and wipes the user's choice. Only real user closes should count as Cancel.

Today frmExportCOPP_FormClosing calls cmdCancel_Click whenever CloseReason is anything other than None. The comment says this covers the title-bar button, Alt+F4 and a Windows shutdown. On .NET, the modal loop ending after the form is hidden probably comes through as None. Mono instead reports the end of a hidden modal form as UserClosing. The handler then runs cancel logic after the user has already chosen, which probably discards that choice. The close is still refused unless ClearOptionSelected is set, so the instance stays alive.

The fix is to add a visibility check. A user can only click the close button or press Alt+F4 on a form that is showing, so a hidden form closing is the program's own doing. I'd rather not filter on specific CloseReason values, because Mono's reporting doesn't fit that. The condition joins the two checks with And, not AndAlso. Both operands are cheap booleans, so that is harmless.

Other dialogs need related Mono fixes: they set DialogResult before HideForm so the owner is enabled again. Tests should check two things. First, a visible close still cancels. Second, an OK ending of the hidden dialog keeps the user's selection.